Crafting birch planks uses up oak logs, and crafting oak planks uses up birch logs. The two recipes are swapped. Each plank type should cost four logs of its own wood, so that players gather the wood the recipe suggests and inventories drain as expected.

In the crafting resource table, PlankBirch01 asks for 4 LogOak and PlankOak01 asks for 4 LogBirch. The rows beside them, PlankBigOak01, PlankSpruce01 and PlankJungle01, each use their matching log at 4. The swap reads like a copy-paste mix-up. I'll swap the two log types back and leave the counts at 4, which matches the other 4-log plank entries. The 1-log PlankWood entries look correct and stay as they are. Nothing else should need changing, but it's worth checking whether anything like saved recipes or UI hints relied on the old mapping.

A test should index craftingCombosResources for PlankBirch01 and PlankOak01 and assert that the first resource's blockType is LogBirch and LogOak respectively. That pins this mapping so the swap can't come back quietly.